When I generate a prefilled XML instance for an element typed xs:nonPositiveInteger, the value "0" is rejected with a conversion error. Zero is a valid non-positive integer, so it should be accepted and written into the instance as "0".

FormatNonPositiveInteger validates its input only by checking whether the string starts with "-". Any other value throws XmlDataConversionException. The existing comment already admits what follows from this: "0" is rejected even though zero is non-positive, while "-0" passes and is written as "0". The cause is a pure text check that covers only the negative half of the range. I'll allow the exact string "0" next to the leading-minus case. I'm not switching to a parse-and-compare approach, because that would change how other inputs are treated. The comment needs updating too. Other spellings of zero, such as "+0" or "00", are still rejected, and I'm leaving that alone.

For the test, I'll build a small schema with a single Balance element of type xs:nonPositiveInteger. I'll then call GeneratePrefilledXmlInstance with "0" under InvariantCulture and check that the document element's inner text is "0". That pins down zero taking the full generator path without an exception.